Loading a site-closing correction workbook for an orderer category silently replaces whatever is already registered for the workbook's site-closing section. The user gets no warning that existing data is about to be overwritten. Before the load, the user should be asked to confirm when a correction for the same section of that orderer category is already registered. This confirmation should appear together with the existing warning about accomplish codes missing from the master. A first-time load should raise no question and should register the data normally.

Loading replaces the site-closing correction data for one section. The execute step deletes the correction, accomplish, kind, rate, basic-unit-price and expense rows for year, month, revision, orderer category and the workbook's section, and then writes new ones. Nothing checks beforehand whether rows for that section already exist, so a user can wipe registered data without noticing. The load already gathers a warning about accomplish codes missing from M_SiteClosingCorrectionAccomplishCodes through the excel's GetAlertMessage. The natural place for the overwrite question is that same alert path, so the user meets one confirmation dialog and not two.

So the load model gets a step that reads the registered corrections for year, month, revision and orderer category through SiteClosingCorrectionDao. If any of them has the workbook's SiteClosingSection, the step queues an overwrite message. TryGetAlertMessage then joins the accomplish-code warning and the queued alerts with newlines and skips empty entries. The check is scoped to the section on purpose. Other sections of the same orderer category can be loaded freely, because the execute step only deletes the workbook's section. How callers invoke this check before prompting still needs a look.

This test method pins down two loads. It clears the 2098 corrections and seeds codes AC01 to AC03, so the workbook's I1=AC02 and J1=AC03 are known codes and raise no accomplish-code warning. The first load must produce no alert at all and must register the row, checked through MarketUnitPriceCorrectionDisplayName. A second load of the same workbook must report an alert that contains "上書き". That proves the check notices the section already registered by the first load.